In GameManager, the player's progress float is named `Player`, while the computer cars' equivalents follow a `compCarNFloat` pattern. That inconsistency makes the race-position code confusing and easy to misread as a player object. The field should follow the same naming convention as the others.

Right now `UpdatePosition` reads `waypointPT0.progressDistance` into a private float called `Player`, then builds `myPlayer = new RaceCar(Player, "Player")` next to `compCar1Float` through `compCar3Float`. A float named `Player` reads like a reference to the player itself, and it sits beside a string literal "Player" and a `myPlayer` RaceCar. That makes the ranking setup harder to scan. Renaming it to `PlayerFloat` matches the existing `compCarNFloat` scheme. I prefer that over renaming every field to something new, because it is the smallest change.

The field is private, so the rename touches only its declaration, the assignment in `UpdatePosition`, and the `RaceCar` constructor call. I still need to search the rest of the class for other uses before compiling. Behaviour should not change. A quick check is that race positions still rank the same way afterward. The "Player" label string stays as it is.